The test fixture files carry a hard-coded measurement date, "24-05-17", in the HW, 8825 and 8420 headers. The application builds full dates from those two-digit years together with the year in Text6, which defaults to the current year. So tests that check dates only pass if they force Text6 to "2024" or expect 2024 literally. They break or need workarounds as the calendar moves on. The fixtures should instead be dated 17 May of the current year, and tests should be able to compare against that same date.

Today every fixture writer puts the literal "24-05-17" into its header. The HW record does it in the date field, and the 8825 and 8420 headers write it at fixed byte positions 25 and 85. The form's Text6 supplies the year, starting at the current year. The tests bridge the gap by setting Text6 to "2024" or to Date.Now.Year before converting, and they assert literal strings like "2024/05/17" or #5/17/2024#. That couples the tests to one calendar year and scatters the date knowledge around.

I want a single source of truth in the Files module: a shared Day, built from Date.Now.Year with month 5 and day 17, and a private DayText formatted as "yy-MM-dd". It has eight characters, so it fits the same slots the literal filled in all three writers. Day should be visible to the tests, so assertions can compare parsed dates or format it as needed, like "yyyy/MM/dd" for the P-Q header row. Forcing Text6 in each test is the other option, but the form already starts with the current year. Matching the fixtures to that default is the simpler route.

Once this is in place, the test and UI-reset code that sets Text6 can go. The date assertions in the CSV, P-Q and format tests should be expressed through Files.Day. A test should confirm that the RMS hourly statistics rows parse back to Day plus 12 to 15 hours. Comparing parsed dates rather than strings avoids depending on the exact output padding. One edge case is a run across New Year's midnight, which could in principle split the year between fixture and form, but I accept that.